Achievement counters in the game never report what the player has actually done. Every counter property reads back a fixed number, such as 9999 thrown balls or 10000 knocked cans, no matter what was stored. Code that adds to a counter therefore always starts from that fixed value, so progress is wrong from the very first update. On top of that, a reset leaves the knocked-cans count as it was. Counters should read back their real stored values, and a reset should clear every counter, knocked cans included, so that progress, saving and loading all reflect real play.

Each achievement property on Achievements has a backing field with a local_ prefix, such as local_ThrownBall or local_CansKnocked. The setters write to these fields and queue reports. The getters ignore them and return hard-coded numbers: 9999, 10000, 100, 1000, 500, 50, 200 and so on. A comment on the first getter even says that callers adding to a property always start from that value. So a statement like CansKnocked += 100 computes 10000 + 100 rather than adding to the real count. Anything that reads a counter back, for example to save it to settings, gets a constant. The reset path has its own gap. A comment there says CansKnocked is deliberately not set, so it keeps its value.

The fix is for each getter to return its backing field. I am keeping the setters as they are, because they already store the value and queue reports. Changing the getters alone makes compound assignments and reads correct. In the reset I also assign CansKnocked = 0 next to the other counters and drop the comment that explains skipping it. It goes through the setter like the others, so it should also queue a zero-percent report, and resetRequested is still cleared first so the setters run as normal updates.

The getters touched are ThrownBall, CansKnocked, ToxicCansKnocked, BombHitNo, PowershotsNo, HitSwitchNo, SpeedyNo, PlatesDestroyed, ExtraBallsCollected, BallsMissed, PropSolidKnocked, PropDestroyed, ObstaclesHit and NinjaHit. I need to check each getter's field name against the field its setter writes, so that none reads the wrong counter. Callers that may have relied on the large constants, perhaps to force an unlock, probably need a look.

Tests should pin down several things. Two increments of CansKnocked, 100 then 50, should read back 150. Tier reports should follow the real count, both immediately and on Save. Counters saved on disable should load again on the next enable, and a RequestReset, either live or deferred to the next enable, should bring CansKnocked and ThrownBall to zero. ForceSendAchievements should report the real CansKnocked value.